Code across the forms checks the ADS connection state by comparing `adsStatus` against the bare number 1. Readers have to guess what that means, and the checks can drift apart. Every such check should read clearly as "connected", with one shared meaning across the forms.

Right now every place that gates on the controller link writes `adsStatus == 1` or `!= 1`. That includes resetting the segment comparison (`menu_segcmp_mcu.Enabled`), comparing against the MCU before calling `SegsFromMCU`, enabling buttons in `set_buttons`, the worker loop and timer in the cycle form, and the ENIP form's load and save gating. Comments even say "status 1" to explain what the number means. Nothing in the behaviour is wrong. The problem is that the magic number carries meaning only by convention.

I'll define a named connected-state constant on `FormTabellen` and use it everywhere the status is compared. Inside the form it is used unqualified. Other forms reach it through `FormTabellen.ADS_CONNECTED`, since C# does not let them reach a constant through their reference `ft` or `mainForm`. I'm not adding an enum, because `adsStatus` probably stays an int and other values may be assigned elsewhere, which still needs a look. The value must remain 1, so every comparison behaves exactly as before. A quick check that the connect/disconnect toggles and button enabling are unchanged is enough to confirm this.